Signing in through the login form does not complete: after the email step, posting the password does not authenticate the user or send them on. Users who have registered must be able to log in with their password. They should land on a local return URL when one is given, or on the home page otherwise. A wrong email or password should show an error message.

The partial AccountController has no POST handler for Login, so the form that the PreLogin step renders has nothing to post to. The form sends the email in the model and the password as a separate field named "password", along with an antiforgery token. I'll write an async POST action marked AllowAnonymous and ValidateAntiForgeryToken. It calls SignInManager.PasswordSignInAsync with model.Email and the password, with no persistence and no lockout. On Success it redirects to returnUrl only when Url.IsLocalUrl accepts it, and to Home/Index otherwise. Any other status sets ViewBag.mensaje to a Mensajes object with tipo "error" and re-renders the view with the model.

I compare against SignInStatus.Success and do not branch per status. That way a lockout or a verification requirement falls through to the same generic message for now. A test should register a postulante, request a protected page such as /Account/Perfil anonymously, and go through Login, PreLogin and Login. It should then check that the user ends up back on Perfil. It should also check that a wrong password shows "Inicio de sesión no válido".